In Catalog, a portal feature, map, map image, image or scene service, or a web toolbox, cannot be expanded to browse its layers, tables or tools. Users need to drill into these services and see group layers holding their sub layers, with each entry typed by its kind.

Today the online item registration maps only places, the Living Atlas place, portal groups and portal folders to their item classes. So a service item with a type id such as portal_url_featureservice or portal_url_webtoolbox probably falls back to a plain item and yields no children when browsed. I want each of these service type ids to build a container item that fetches the service's manifest and creates sub items from it. The service types are the plain, hosted, hosted view, spatiotemporal, cdw and docdb feature services, map services, map image services, image services, scene services and web toolboxes. A tool under a toolbox should get its own type, portal_subtool. A loop over one array of type ids keeps these registrations short. Registering them one by one would repeat the same factory line many times, and a single class can branch on the service type instead.

The layer model builds each sub item's address and type id from the service's kind, any controller dataset and the layer's geometry. A test should register the classes and browse a feature service whose manifest has a group layer. It should check that only the group, the other top layers and the tables stand at the top, and that the group's children carry the service's address plus their id and the right line and point type ids.